The ExternalApplication class has misspellings that make it harder to read and search. The summary comment says "ExternalAppication", and the private field holding the launched process is spelled `_assocaitedProcess`. A comment in DoStart also refers to `_associatedApp`, which is not the field it checks. The sibling view class has the same kind of problem: its summary names "ExternalAppView" instead of the real class name. Please correct the spelling and the stale names so that comments and identifiers match the code. A grep for "associated" should then find every use. Behavior must not change.

ExternalApplication keeps two pieces of per-instance state: `_associatedExtApp`, the IApplicationInfo it is bound to, and `_assocaitedProcess`, the Process it last started or looked up. DoStart uses the process to show an existing window via ShowWindowAsync with 3. DoStop uses it to hide the window with SW_HIDE. The start path sets it after `p.Start()`. The else branch reloads it from `_processes[ai]` and then calls SetForegroundWindow and starts `_processTracker`. Every one of these sites uses the transposed spelling. The field is private, so the misspelling stays inside this class. Near the null check, the comment names `_associatedApp`, but the field actually tested is `_associatedExtApp`. The class summary also misspells the class name.

The fix is a straight rename of the field to `_associatedProcess`. I also correct the two comments. One could argue for leaving the field alone and only fixing the comments. But the field is private, and its spelling is the one most likely to trip a search or a reviewer, so renaming it costs little. I won't restructure anything while I'm here. The bare `3` passed to ShowWindowAsync is documented by its own comment and stays as is. Touching it would turn a spelling cleanup into a behavior review.

The main risk is missing one occurrence. A missed occurrence would fail to compile, so the compiler catches it, provided no other reference reaches the field by name. Because the field is private, the only thing to check is whether anything uses reflection or a string name to read it. That is probably not the case, but a quick project-wide search for the old spelling should settle it. The view class gets the matching fix in its summary comment, which should name ExternalApplicationView. No identifiers there change.

No new test is really needed, because runtime behavior is identical. A clean build is the real check. If the project has tests around the show/hide/relaunch cycle, they should still pass unchanged. Those cycles are: start shows an existing window, stop hides it, a second start brings the tracked process forward, and an exited process is relaunched. A final search for "assocaited" across the project should return nothing.